The grid totals row goes wrong on bound report grids. Reports add the totals from the grid's data-refresh event, and that event fires before the columns are laid out. When the layout then reorders the columns, a later totals call does not recognise the existing totals row and adds a second one. Averaged columns on a bound grid also come out wrong. Separately, when a list's last column is set to fill the remaining width before its columns are added, the other columns should keep their set widths. And cancelling 设计 on a report without a template should leave no user copy behind.

The totals helper, AddRowHj, picks a label column: the first visible column after the fixed ones. It treats the last row as an earlier totals row only if the cell under that label column starts with "合计". When it finds none, it grows the row count by one and writes the heading and sums there. The averaging variant first calls AddRowHj. It then decides whether to leave the last row out of the average, and it does so only when the grid has no DataSource and the last row's first non-fixed cell starts with "合计".

Both checks fail in the case the reports hit. A report hooks the totals onto AfterDataRefresh, and that event fires before GetC1FlexGrid lays out the columns. So the first totals row gets its heading under whichever column came first at that moment, here MC. After the layout puts JE first, the label column is JE. The old row has no "合计" under JE, so the next call appends a second totals row. The averaging code has its own problem: on a bound grid it assumes there is no totals row at all, even though AddRowHj has just added one. The totals row is then probably included in the average range, so BL comes out wrong.

I will make AddRowHj recognise an earlier totals row by looking for a "合计" heading under any column of the last row, not just the current label column. I will also have it always trim the rows back to the data and add one fresh row. That clears an old heading left under a column that is no longer the label column. Scanning every column is a cheap check, and it matches how the old row can look after a re-layout. In the averaging code I will drop the DataSource test and the text test. AddRowHj now always leaves a totals row as the last row whenever there are non-fixed columns, so the exclusion can follow the same condition that AddRowHj uses for its early return.

The "fill the rest" behaviour for the last column, and keeping no user template after a cancelled 设计, are handled in other places that I still need to look at. For the fill, the key case is setting ExtendLastCol before ColumnAddC1FlexGrid adds the columns, the way 001 lays out its lists. For 设计, the key case is a report whose system template file has been deleted, with the editor closed unsaved.

The totals test should do what the reports do: hook AddRowHj with JE summed and BL averaged onto AfterDataRefresh, then call GetC1FlexGrid with JE first. It should check row 3 for JE 3.5, "合计(2)" under MC and BL 75. A further AddRowHj call must still return 3.5 and leave four rows, with the data table still at two. The layout test should show XH at 50 and MC at 155, with PY wider than 100 on a 600-wide form. The template test should close the FrmTextEdit on idle and then assert that the user file does not exist.